The measurement analysis window and the measurement images window each build the same read-only results grid: same size, centred on the parent, hidden from the taskbar, same grid settings. Because the setup is copied, a tweak to one window (size, column sizing, read-only behaviour) can easily miss the other. Both windows should share one definition of this grid window so they always look and behave the same.

Right now the constructor of MeasurementAnalysisFrm sets Text, StartPosition, Size (760 by 460) and ShowInTaskbar, then creates a DataGridView. The grid fills the form, is read-only, does not allow adding or deleting rows, sizes columns to all cells, and is bound to AnalysisTable. MeasurementsImagesFrm repeats that block almost line for line. The only differences are the caption and the data source, analysis.Result. After the grid, each window adds its own bottom area: a single Close button here, and a flow panel with Close, Open workbook and the file label in the images window.

I will move the shared part into an internal static helper on MeasurementAnalysisFrm. It takes the form, the caption and the rows as object, since DataSource is object and the two callers pass different types. It sets the window properties and adds the grid to the form. A common base form is the obvious alternative, but the images form takes different constructor arguments, so a plain helper is the lighter choice. The helper adds the grid first, and each caller then adds its bottom control, so control order and docking stay as they are. The images form no longer needs its own grid variable or its Controls.Add(grid) call. A manual check should confirm that both windows still show a filled, read-only grid above their bottom controls, with the same size and captions.